Result enums for build outcomes, account creation, authentication and bulletin responses each use differently named types and success members. This makes handling inconsistent, and code breaks when the shared definitions are unified. The analytics ship-purchase handler must keep working against the consolidated build result enum.

The analytics handler `OnReceivedBuildResult` logs a ship purchase through `mechAnalyticsService.LogBuyShip` when `packet.type` is `BuildingType.SHIP` and `packet.result` equals `BuildingBuildResult.SUCCESS`. Another handler of the same `SM_BUILD_RESULT` packet compares against `SmBuildResult.SUCCESS`, so two names are in use for what is probably one result. The result types are being consolidated into a single `BuildResult`, and it looks like it lives in `Mech.StaticData`. This handler therefore needs that import and the new enum name. Otherwise it stops compiling, or worse, it keeps comparing against a stale type.

I keep the semantics the same. Only a successful ship build counts as a purchase, and failed builds and non-ship buildings are still ignored. I considered aliasing the old name, but migrating every call site is cleaner. I still need to check that nothing else references `BuildingBuildResult`. A test should show that a SUCCESS result of type SHIP triggers `LogBuyShip` exactly once, and that a failure or a non-ship type does not trigger it.